Several tests patch the Host-built scene before they run: they attach cell scripts to loop-list prefabs, fill the encyclopedia row prefab's styles, and look up the details dialog's stars. The scene as built should already carry all of this, so those tests exercise what the builder produces rather than a version fixed up at runtime. The competitions and shop lists in particular should get cell prefabs with their scripts in place. The test-side helpers that only existed to patch the scene can then go.

Right now `ListCells<T>` loads the named prefab, calls `GetComponent<T>()` and throws the result away, then sets the list's `prefabSource.prefabName`. If the prefab lacks the script, nothing fixes it. The tests' `Cells(path, name, script)` does the real work: it adds the script when it is missing. That mismatch is why tests patch things themselves. The encyclopedia test goes further. Through reflection and `ProfileTests.Field`, it adds `GameItem` to `gameItemPrefab` and fills `backgrounds`, `shadows`, `locks`, `colors` and `onlineTextColors`. It also looks up stars 1 to 5 on the details prefab, all of which the builder's game-row and details code is meant to provide.

I'll give the builder its own `Cells` helper that takes the list's Transform, the prefab name and a `System.Type`, and make it add the script when it is absent. The competitions list uses it with `CompetitionItem` and the shop list with `SkinInfoItem`. Keeping the test helper's shape, non-generic with a Type, makes the move direct. A generic version that silently checks nothing is exactly what hid the gap.

The name `Cells` collides with the static `Cells` map dictionary in the MrJack builder, which is in the same Host namespace and probably the same partial class. I'll rename that dictionary to `MapCells` and update its lookup. On the test side I'll drop `Cells` and `ProfileTests.Field`, after checking they have no other callers, and strip the patching from the encyclopedia test. That test should now pass on the built scene alone. The AllGame test's expected rows also need a look: it should now list four games, 现代艺术 last with its lock hidden.